The firmware-version-2 device features (streaming, TEDS, board temperature, shunt switch, IO function mapping, gain profiles) only work when the device's communication object is the concrete `DeviceCommunicationInterface` class. Any other object that implements `IFirmwareVersion2CommunicationInterface`, such as a test double or an alternative transport, fails with a cast error before the call is made. These features should work with any communication object that implements that firmware interface. That lets the device logic be exercised without real hardware, and lets new transports be plugged in.

Every firmware-version-2 call site in this streaming implementer follows the same pattern. It hard-casts `DCI` to `DeviceCommunicationInterface` and then uses `as IFirmwareVersion2CommunicationInterface` to reach the method it wants. That covers `ReadBufferData`, `RunPreStreamingOperations` and its async form, and `RunPostStreamingOperations`. The hard cast adds nothing the code relies on. Only interface members are called afterwards, yet the cast makes the concrete class a silent requirement. If `DCI` holds anything else, the call throws `InvalidCastException` even when that object fully implements the firmware interface.

The fix is to drop the intermediate cast and apply `as IFirmwareVersion2CommunicationInterface` to `DCI` directly. I considered introducing a typed property or a cached field holding the interface reference. That would be tidier, but it widens the change and needs its own lifecycle handling whenever `DCI` is reassigned. Keeping the existing `as` pattern leaves each call site's behaviour the same for the concrete class. It is also a mechanical edit I can apply consistently. The same pattern appears in the TEDS, board temperature, shunt, IO function and gain implementers, so those change alongside this file. I still need to search the rest of the project for any remaining `(DeviceCommunicationInterface)DCI` casts so nothing is missed.

Edge cases are as follows. When `DCI` is null, the old code produced null from both casts and threw `NullReferenceException` on the call, and that still happens. When `DCI` does not implement the firmware interface, `as` yields null and the call throws `NullReferenceException`. That matches what a `DeviceCommunicationInterface` lacking the interface did before. Objects outside that class hierarchy now get the same outcome instead of `InvalidCastException`. In the `ref byte[]` overload of `PostStreamingOperations`, the `(byte[])` cast on the result and the null-to-empty-array handling stay as they are. In `GetStreamingDataConverted`, the `(byte[])` cast on `ReadBufferData` is also kept.

A test should build a fake that implements only `IFirmwareVersion2CommunicationInterface` and does not derive from `DeviceCommunicationInterface`, then assign it as `DCI`. It should confirm that `PreStreamingOperations`, its async variant, `GetStreamingData`, `GetStreamingDataConverted` and both `PostStreamingOperations` overloads reach the fake without a cast error. It should also check that a null return from `RunPostStreamingOperations` still yields an empty array.